Cloning an AdvancedActiveMissile whose Sound, ExplosionCluster or TrailCluster is unset throws a null reference exception. Projectiles without a sound or clusters are legitimate, so cloning them, for example while copying a ship with its weapons, should work and leave those parts unset on the copy.

Right now the Clone override on AdvancedActiveMissile does a MemberwiseClone, records originalMaxSpeed and then deep-copies Sprites, Sound, ExplosionCluster and TrailCluster by calling Clone on each one directly. When a missile has no sound or no explosion or trail cluster, that call fails on the null. The Update loop already checks TrailCluster for null before spawning trails, so leaving these parts out is an intended setup. Only cloning breaks on it.

I'll use the null-conditional operator on the three optional members, so a null value stays null on the copy and the existing "as" cast still works. Sprites keeps its direct Clone call, because sprites are probably always required. The sibling projectile classes have the same Clone pattern and need the same guard. A test should clone a ship whose weapon projectile has null sound and clusters and check that no exception is thrown.